Two problems in a data source. First, determining the vector type throws when rows exist but no row's shape cell holds a BaseShape; it should report None instead. Second, the last numeric range bucket should reach exactly the column's maximum, so the top value is always covered.

The vector type lookup takes the first non-null BaseShape from the shape column using First. When rows exist but every shape cell is null or not a BaseShape, First throws, even though the method already returns VectorType.None for the empty case. Switching to FirstOrDefault gives a null shape. Probably none of the PointBaseShape-style type checks match null, so it falls through to None. I should still confirm the trailing return is None.

For range filters, step is (max − min)/factor, rounded to 5 decimals, and each upper bound is lowerValue + step. The rounding means min + factor·step can fall short of max, so the largest value may land outside every RangeFilter. I'll keep max in a local and use it directly as the upper bound when i == factor − 1, instead of dropping the rounding. Tests should check that all-null shapes give None, and that the last range's upper bound equals the maximum when the step doesn't divide evenly.